Several scene helpers misbehave in ordinary use, and the object tests don't catch it. An auto door under a rotated parent slides the wrong way. Double doors close as soon as one of two people inside the zone walks out. The sun light's date slider turns December 31 into January 1 of the next year. Wire mode drops every submesh after the first. The camera-facing billboard, rotation-matrix-to-Euler conversion and texture dilation near the image edge need the same scrutiny. I want these behaviours correct and pinned by the existing object tests so they don't regress.

I'll start with the auto door. Each frame it sets doorTrans.localPosition to orgPos plus doorTrans.transform.right, up or forward, times CurrentOpen. Those axis vectors are in world space, but they are added to a local position. That only works while every ancestor is unrotated. Once the door root is rotated 90 degrees about Y, the leaf slides along the wrong axis. The right offset is the leaf's own axis in its parent's space, which is doorTrans.localRotation times the unit axis. I prefer that to converting through the parent's inverse rotation, because it stays local and needs no parent lookup. The test should rotate the door root in the setup where the leaf is built, so the existing open and closed assertions run under a non-identity parent.

Double doors need a second behaviour pinned. With two visitors in the zone, moving one out and waiting longer than the close delay must leave the left door fully open at -1.5. I still need to look at how the door counts occupants. It probably reacts to a single exit event and does not track how many colliders remain. I'll check the exit path before changing it.

For the sun light, UpdateGUI stores the day as (DayOfYear - 1) divided by 364 or 365. GetGUI multiplies by 365 or 366 and truncates. The two scales don't match. At slider value 1 the truncation lands a full year's worth of days after January 1, which is January 1 of the next year, so December 31 cannot round-trip. I'll multiply by the same 364 or 365 that UpdateGUI divides by. I'll also use Mathf.RoundToInt instead of a cast, so float error can't drop a day. The comments change to say slider value 1 is December 31. The test sets Month 12 and Day 31, runs a frame, and expects the string "2020年12月31日　15時30分".

In wire mode, the loop over submeshes calls SetIndices on newMesh for each index, but newMesh.subMeshCount is never raised past its default. Every submesh after the first is therefore lost, or the call fails. Setting newMesh.subMeshCount from the source mesh before the loop fixes it. The test gives the box a second submesh holding the triangle 0, 1, 2. It expects submesh 1 to come back as the line list 0, 1, 1, 2, 2, 0, while submesh 0 keeps its 72 indices.

The other three cases are smaller and still need a look in their own sources. For the billboard, the test adds a child group with no renderer next to the sign. I suspect the billboard assumes each child has a renderer, so it should skip such children without breaking the facing of the ones that do. For the math helper, the test passes a pure quarter turn about Z. That is probably where the decomposition trips on zero entries. The test expects (0, 0, -π/2), with the same negated sign convention the quaternion check already relies on. For dilation, the test checks the pixel at x = 1 on the same row. It should pick up 0.1 alpha like the interior pixel at 8, which likely means the edge columns are skipped today.

Each fix gets an assertion or a setup change in the test that already covers that component. That way the setups stay shared and a regression shows up where the feature is already exercised.